In the property grid, a Vector3 value can only be changed through its own modal dialog. That dialog is a separate custom control, and it behaves differently from the string editor. Users want to edit a vector as ordinary text in the form "x, y, z", in the same editor that strings use, so that property editing feels consistent.

Right now Vector3InkEditor is a UITypeEditor. It asks for IWindowsFormsEditorService, shows a Vector3InkerEditorControl, and returns ctrl.Vector. It also reports Modal as its edit style. StringInkEditor already has the same flow, only with StringInkerEditorControl. Rather than keep two parallel dialogs, I want StringInkEditor to expose virtual ToText and FromText hooks. By default they cast to string and pass the text through. EditValue then runs the value through ToText before showing the control and through FromText after it closes. Vector3InkEditor then only overrides those two hooks and derives everything else.

The text conversion should come from D3DVector3TypeConverter, so the format matches whatever the grid displays elsewhere. A static instance is enough. I still need to check that ConvertFromString rejects malformed input in a way the grid can cope with, and whether Vector3InkerEditorControl now has no users. A test should round-trip a vector through ToText and FromText, including negative and fractional components. It should also confirm that plain string editing is unchanged.